After sign-in, the intercepts the back end returns only raise the security questions' set-up and the micro-deposit screens over Home. Dormant accounts that the intercepts answer lists are never brought to the user's notice, so the user goes straight to Home without being told the account needs reactivating. Each dormant account's reactivation notice should be shown over Home after sign-in, and closing the last notice should leave the user on Home.

InterceptsFlow reads the cached intercepts and pushes each screen modally over Home. It does this in reverse order, so the first one pushed ends up lowest and the security questions' set-up sits on top. The micro-deposit loop resolves its view model, calls InitializeCommands, Initialize and InitializeAsync with the account, and then navigates. The dormant accounts on the intercepts are skipped entirely. That is the whole cause: nothing turns them into screens. I'll add a similar loop over intercepts?.DormantAccounts and fall back to an empty DormantAccountResponse sequence when there are none. I'll reverse it the same way so the order matches the micro-deposits, and place it so that on screen it sits between the security questions and the micro-deposits. I'll also update the summary comment to say so.

ReactivateAccountInterceptViewModel has no async initializer that takes an account. So instead of a call like InitializeAsync(account), I'll hand the account through navigationService.SetItem under the type's name, and the view model can read it back during OnInitialize. For this to resolve and navigate, the view model has to be registered with the locator and mapped to ReactivateAccountInterceptPage, and its CloseCommand needs a public getter for binding. An empty or null list must add nothing. A test should pin down that a seeded dormant account brings up the notice after sign-in and that closing it lands on Home.